Dragging a VM's .vmx config file from Explorer onto a project node in the project tree should add that machine to the project, both in the tree and on the server. This path has no automated coverage, so a regression would go unnoticed. A test is needed.

The client test class already drives the project page through FormsDriver.Run, with helpers such as Server.CreateProject, MakeVmx and ShowPage. Nothing there exercises the drop path, though. I want a test that drops a config file onto a project node and checks the result. A real OS drag-and-drop can't run reliably inside a test. So I'll build a DataObject carrying a file drop list with the vmx path, convert the node's bounds (offset by 4 pixels) to screen coordinates, and invoke the protected Control.OnDragDrop on the tree via reflection. Reflection is needed because OnDragDrop isn't public, and it reaches the tree's drop handling without simulating mouse input.

The coordinates matter because the handler probably hit-tests the drop point to find the target node. Screen space, not client space, is what DragEventArgs normally carries. I'll assert two things. The project node gains exactly one child whose Text equals the vmx path. The server's first project now holds exactly one machine whose ConfigFilePath equals that path. Together these confirm the UI and the persisted model both change. No production code should need to change; the test only pins down the existing behaviour.